After "正式使用（清除所有数据）" clears the data, the goods class table is left completely empty. The stocktaking screen and the combo screen name goods classes by fixed IDs, 1 for the root "商品" and 3 for the combo class "套餐", so they break on a cleared database. Clearing should keep these two classes, as a fresh database seeded by the install script already has them, so both screens still open. Tests should stop creating their own copies of these classes.

Right now access_clear only runs the delete script over the business tables, hy_gl_zl and the catalogue tables, so hy_hplb_t is left with no rows. The screens that rely on class 1 as the root and class 3 as the combo class then have nothing to look up. In the stocktaking tests, the setup works around this by adding an "All" root class with ParentID 0 and assuming it gets ID 1. The combo tests insert class 3 with raw SQL. My fix is to have the clear script put rows 1 '商品' and 3 '套餐' back with explicit IDs. I won't make the forms cope with missing classes, because the IDs are fixed and the install script seeds them too. The clear path should end up in the same state as a fresh install.

Because the fixture database is probably seeded from that script as well, the test setups that created these classes have to go. Setups that pick "the first class" or expect a single class need updating. Expected counts also change: three hplb rows before a clear and two after, with IDs 1 and 3 present. The class label for goods in class 1 now reads "商品". I'll add one test that, on a fresh database, opens ProductCheck and expects "商品" in comboBoxProductClass, then opens ProductComboPrint and expects "套餐" in comboBox_Class. The GoodsClass cache has to be cleared first, so that earlier tests don't leave stale class data behind.